The soft AP settings dialog offers choices the Windows hosted network cannot honour: an Open/WPA2 security picker, a band picker and a channel list. The hosted network only does WPA2-Personal and picks its own band and channel, so those choices do nothing, and the dialog implies otherwise. The AP status panel also does not reliably show what the soft AP is really running. The dialog should ask only for the SSID and key. Once AP mode starts, the status panel should show the running AP's real SSID, band and mode, channel and BSSID, so users see the truth.

Today FrmAPConfiguration fills comboBoxSecurity with Open and WPA2-Personal and lists every DCAPWirelessBand in comboBoxBand. On each band change it rebuilds comboBoxChannel from GetCurrentBandAllowChannelList, keeping the profile's channel if it is allowed and otherwise picking the first one. A new profile defaults to WPA2PSK on WIRELESS_BAND_G. The ChannelsFollowTheChosenBand test pins this down: 11 channels with "1" selected on G, and the 5 GHz list from "36" to "165" on A. None of it reaches the hosted network, which has no security choice and no band or channel setting. So I am cutting the dialog down to textBoxSSID and textBoxKey. The status side then has to read state back from the hosted network instead of trusting the saved profile. A hosted-network status query gives the BSSID, PHY type and channel. A hosted-network host profile built from the connection settings and the secondary key gives the SSID and key. GetCurrentBssid should return the soft AP's BSSID while the hosted network is active and fall back to the connected BSS otherwise.

In the tests, ChannelsFollowTheChosenBand has to go, because the combo boxes it drives no longer exist. The AP-switch test should set the SSID to "HDLabAP" as well as the key. After the switch it should take the private _ApStatus panel by reflection and call UpdateData directly, so nothing waits on a timer. It should then assert the values shown in strSSID, strWirelessMode ("2.4 GHz 11g"), strChannel ("11") and strBSSID ("02-1a-2b-3c-4d-5e"). It should also check that GetFirstHostProfile().WPA2PSK reads back "secret123".

Those BSSID, PHY and channel values have to come from the test's fake hosted network. I still need to check that the fake reports exactly those while it is active. Edge cases to keep in mind: when the hosted network is not active the BSSID path must fall back to the connected BSS, which is six zero bytes when not connected, and the host-profile query returns null while no settings exist.